The power-iteration routine that finds the dominant eigenvalue and eigenvector is hard to read and review. Its locals have names that say nothing (`num`, `num2`, `doubleVector`, `slice`, `str`), so it is unclear which is the previous iterate, which is the convergence measure, and which is the iteration-limit message. `ContainsNaN` also carries a needless result variable. The shared matrix/vector helpers have the same problem. I want these read clearly with meaningful names, and the results must not change in any way: the same eigenpairs, iteration counts and messages.

The routine starts from an all-ones vector of length `A.Rows`. On each pass it checks whether `numIterations` has exceeded `maxIterations`. If not, it multiplies `A` by the current vector into `dominantEigenvector`. It then takes the entry of largest magnitude as `dominantEigenvalue`, scales by its reciprocal, and measures the Euclidean distance from the previous vector. It stops once that distance is below `tolerance`. Otherwise it copies the new vector back through a slice and increments the counter. When the limit trips, it builds a message from the iteration count, the tolerance, the last distance and the two-norm of the previous vector. It either replaces `message` and clears `isGood`, or appends to an existing failure message.

None of that is wrong in a way I am addressing here. The problem is that the names hide the roles. `doubleVector` is really the previous iterate, `num` is the change between successive iterates, `num2` is the index of the largest-magnitude entry, `slice` covers the whole vector, and `str` is the limit message. I will rename them `previous`, `change`, `maxIndex`, `all` and `limitMessage`. With those names the existing comments about the slice copy and the distance-based convergence test read naturally against the code.

I could restructure the loop at the same time, for example by folding the limit check into the `while` condition or by collapsing the two branches that set `message`. I am not doing that. The existing comments record exact behaviour I must not disturb. The limit test comes before the multiply, so up to `maxIterations + 1` products happen. A zero product gives a zero divisor and NaN entries. The limit text is appended rather than replaced when the run is already bad. Any restructuring risks shifting one of these, so this is a rename-only pass. The control flow, string concatenation order and message IDs stay as they are.

`ContainsNaN` keeps a `result` variable that is assigned and then immediately returned. Returning `true` inside the loop and `false` after it is equivalent and shorter. I will also rename its index to `i`. The early exit on the first NaN is preserved.

The shared helpers use the same naming pattern, so I will rename them at the same time. This covers the standard deviation in the column-scaling loop, the mean and copy in `CenterColumns`, the mean and index in `CenterElements`, and the sum of squares and difference in `EuclideanDistance`. `EuclideanDistance` also drops its redundant result variable. The size check and its exception stay first. `CenterColumns` still takes the mean from the input rather than the copy. `MultiplyVector` and `EuclideanDistance` keep their signatures, so the call sites in the eigen routine only need their argument names updated. These names are locals, so nothing outside the methods should reference them.

Tests should show that nothing observable moved. For a fixed matrix, `dominantEigenvalue`, `dominantEigenvector` and `numIterations` should match what they are today. A case that hits the iteration limit should produce the same `message` text, both when the run starts good and when it is already marked bad. A zero-product matrix should still yield NaN entries. `ContainsNaN` should return true for a vector with a NaN anywhere and false otherwise. `EuclideanDistance` should still throw on mismatched lengths.